When "Apply by Amount" is selected for received payments, an IIF PAYMENT that names no invoice does not correctly pay down the customer's open invoices. The import seems to stumble after the payment line is added, and the user may be asked a "Do This Payment" question that should never come up. The payment should be applied across the customer's open invoices until the amount runs out. For example, 100 against invoices of 80 and 20 should clear both to a zero balance, and the import should finish without prompting. Unattended imports depend on this.

DoThisPayment4Line handles one slice of a payment against one transaction. On the receive-payment path it calls ReceivePaymentLineAddSubIIF with the negated amount against TrnsIDAR(ThisTxnNdx) and stores the result in AddSubRetOKBol. After that it goes on to the credit-memo block, which checks only pDoCMCreate and AddSubRetOKBol. So after a successful RP line it still sends the pending request and reads the result as a credit memo. For a payment there is no credit memo, so that step probably fails and the function returns False. That likely sends the caller down the path that asks "Do This Payment". ItFnd is also passed by value, so the caller never learns whether the line was actually added.

I want to gate the credit-memo block on pFrom <> FromRPCon, so the RP path never sends a credit memo. I also want to make ItFnd ByRef and set it from AddSubRetOKBol right after the RP add. One alternative is to have every RP caller pass pDoCMCreate = False. That spreads the rule across call sites, and any call site that is missed keeps the bug. Keying on pFrom inside the function puts the rule in one place. Changing ItFnd to ByRef means any caller that passes a variable will now see that variable overwritten on the RP path. I still need to check each caller to confirm that this is what they expect. A failed add now reports ItFnd as False, which is correct. An index of -1 still raises an error and ends in Err_Renamed, which is unchanged. The doc comment should describe the new behaviour.

The test should turn on optRPApplyByAmt and restore optRPApplyAuto in a Finally block, so other tests are not affected. It imports two invoices of 80 and 20 and then a 100 PAYMENT with no invoice memo. It should check that the payment exists, that it applies to both invoice TxnIDs, that both balances are zero, and that no question containing "Do This Payment" was asked.